Vehicle lookups by plate fail when the plate arrives with leading or trailing spaces, such as from a padded input field. The code accepts such a plate as a valid 7-character plate but then searches with the untrimmed value, so nothing matches. Padded plates should find the vehicle.

In three lookup methods, the code decides between a plate filter and a chassis filter by testing placa.Trim().Length == 7. It then builds the filter string "Placa = '{0}'" from EscaparTexto(placa), which is the raw value. So a plate like " ABC1234 " passes the length check, but the filter compares the stored plate against the padded text, and the lookup returns nothing. The check and the value actually used disagree.

The fix is to pass placa.Trim() into EscaparTexto in each of the three methods, so the filter uses the same value the length check measured. Trimming once into a local at the top of each method would also work. Keeping the change inside the format call is smaller and leaves the rest of each method alone. The chassi branch tests chassi.Length with no trim, so it probably has a similar gap, but that is a separate matter. A test should pin down that a padded 7-character plate finds the same record as the unpadded plate, in all three methods.